In the comment-handling path that fetches the rating lists, the logged-in user's ID is trimmed again for every downloaded line, in both the normal and the "all" rating loops. The ID is the same for the whole pass, so this repetition should go. Matching behaviour must stay exactly as it is.

Right now, after the comment number is added to commented_no_list under its lock, the code downloads the rating list from HOST with "reating_ncv?" plus a tick count, splits it into lines and loops over them. For each line it calls Form_Setting.Setting.login_id.Trim() twice: once to check the ID is not empty and once for Contains. The fallback loop over "reating_ncv_all?" does the same. Every line pays for repeated property lookups and a new trimmed string, and the same expression is copied four times.

I'll trim login_id once, before the first loop, into a local called id, and use it in both loops. I declare it at that point so it is in scope for the second loop, which runs later in the same block. Behaviour should stay the same as long as login_id does not change during one pass. If it did change, the new code would keep the value it read at the start, which is probably more consistent anyway. The empty-ID guard stays in front, so an empty ID still matches nothing and Contains is never asked about an empty string. A test should check that a padded ID still matches its rating line in both lists, and that a blank ID matches no line.